The scene-building code creates several sprite objects (the cane marker, the windmill and the rain cloud) by repeating the same three steps each time: make a named child, set its local position and add a sprite renderer. This repetition is noisy and easy to get wrong. Each of these should be built in one short line, and the built scene should come out exactly the same.

Right now the builder makes "CaneMarker", "Windmill" and "RainCloud" the same way each time. It calls Make with a name and root, sets transform.localPosition to a Vector3 with z at 0, then adds a SpriteRenderer. The positions are (16, 0), (24, 1) and (30, 3). Nearby code already uses a compact helper for collider objects: Box is given the object from Make and takes the coordinates. I want the same kind of call for plain sprites, Sprite(name, root, x, y), which returns the GameObject. If the file does not already have such a helper, I add it next to Make and Box. It creates the child through Make, sets localPosition to (x, y, 0) and adds a SpriteRenderer.

The callers still need the returned object. The marker gets CaneVisible with _Cane set to the cane, the windmill gets Animator and AnimatorPlayAndStop, and rain._Visible is assigned the cloud directly. So the helper must return the GameObject, not the renderer. The cane itself stays on Box because it needs a collider. A test should build the scene and check four things for each of the three objects: the name, the parent, the local position, and that it has a SpriteRenderer. It should also check that the other component wiring is unchanged.